In click placing mode, tapping a card puts the new tower at the view's centre, but a finger drag on the map then drags the tower itself instead of moving the camera. The tower should stay at the view's centre while the finger pans the view, so the player can steer it onto a building land and confirm it.

In this touch handler, while a building or skill circle is being placed (newBuildingId set, or skillCircle) and the player is dragging a card or a skill, or bWantDragBuilding is set, a single-finger touch records the position, sets isDrag and calls MovingNewBd with the world point under the finger. That suits drag placing mode. In click mode, though, the tower is meant to sit at the view's centre, and the same branch still catches the finger. It pulls the tower to the touch point instead of letting the touch pan the camera. I'll gate the branch on !gm.PlaceModeIsClick(), so in click mode the touch falls through to the normal camera handling. Whether the tower then follows the view centre is decided elsewhere and still needs a look.

Drag mode keeps its behaviour. Multi-finger gestures were already excluded by the gestures.Count <= 1 check. A test should run in click mode: tap a card, swipe the view onto a building land, and lift the finger. The confirm button should then be enabled and should build exactly one tower at the card's price.